Machines built on the shared slot factory get no senders for footer and popup events by default, so unless each machine adds its own, the footer and popups are not told what the game state machine's states are doing. Every machine should get these senders by default, while machines that send their own keep doing so.

Today the base component builder's BuildEventSenders is an empty virtual hook, documented as "none unless it adds them". Any machine that does not override it ends up with no component sending footer or popup events. Other work now moves machines onto the game state machine. The slot start is to run DoStart on it, and a test counts spins through its Stop state and the AutoSpinEvents.End message rather than the reels game's events. So the footer and popups need a default source of events that follows the state machine's states.

I'll have the base hook add a FooterEventSenderComponent and a PopupEventSenderComponent, importing their namespace. Machines that send their own events override the method and replace both senders. I am not adding a flag to turn them off, because overriding the virtual is already how the builder lets machines choose. I still need to check each current override: one that calls base and then adds its own senders would end up with two of each. A test should confirm that a default machine sends footer and popup events, and that auto spins still end with exactly the requested number of spins.